The recipe round-trip test only half covers material steps. It adds a material-transfer step through the dialog and then blanks its material path by hand, so it never checks that a path picked in the dialog is saved and reloaded. Manual steps are not covered at all. The check that a deleted recipe leaves no phase rows filters on the wrong field, so it could pass without proving anything. The test should pick real material paths for a transfer step and a manual step, confirm both come back after reload, and confirm the deleted recipe's phase rows are gone.

There are two problems in this test file. In the recipe-deletion test, after the project reloads, the check counts rows in g.PhsTable whose ProjName matches and whose MasterRecipe equals r2.Name. Phase rows are tied to their recipe through RecipeName, so the filter has to use that field. With MasterRecipe the count is probably always zero, whether or not r2's phases were cleaned up, and the assertion proves nothing. Filtering on RecipeName makes the assertion fail if r2's phase rows survive the delete.

The larger gap is in the recipe-building test. Today it adds an RT_PHS_MATL_XFER step through AddThroughDialog with no callback. It then casts the result to PhsMatlXfer and sets MPName to an empty string directly on the object. That step reaches the reload with no material path, so saving and loading a chosen path is never exercised. There is no RT_PHS_MANUAL step at all, although a manual phase carries a material path in the same way.

I want both material steps configured the way a user configures them. In the application the material path comes from FrmMaterialSel, which hands the selection to the step's panel. Driving that selection form from the test would pull another modal dialog into an already long sequence. So inside the AddThroughDialog callback I find the panel, PnlPhsMatlXfer or PnlPhsManual, with Ctl. Then I call its SetMaterialPath with the ID of a material path, mpAuto for the transfer step and mpHand for the manual one. That is the same hand-off the selection form makes, and the value still goes through the panel's own save path into the phase, not straight into the object. A short comment in the test will say this stands in for what FrmMaterialSel would pass. Setting MPName on the returned object after the dialog closes is the approach the old line used, and it skips exactly the path I care about.

Adding the manual step second moves every later step down by one. The expected RecType sequence becomes MATL_XFER, MANUAL, AUX, OPER_HOLD, OPER_HOLD, COMM, WT_CHECK, CONDITION, GOTO, NOOP, MATH, and both the sequence check and the Description check take eleven steps instead of ten. The AUX cast moves from index 1 to 2, the entry-format operator hold from 2 to 3, and the timed hold whose HoldTime should be 2500 from 3 to 4. If I miss one of these index changes, the test fails on a bad cast rather than on a real regression.

The new assertions after reload are that steps[0], cast to PhsMatlXfer, has MPName equal to mpAuto.ID, and that steps[1], cast to PhsManual, has MPName equal to mpHand.ID. Using two different paths matters: with one shared path, a save that put the wrong path on a step, or copied one step's path onto another, would still pass. The order of steps comes from sorting by StepNumber, as before, so the positions are stable.

I still need to confirm that mpAuto and mpHand are set up earlier in this test as material paths in the terminal, that SetMaterialPath exists on both panels with a signature Call can reach, and that the panel control names match what Ctl looks up.